The presenter data-access methods set the command text with a redundant `.ToString()` call on a value that is already a string, and they do it over and over across several presenter classes. This clutters the query-building code and suggests to readers that `strSQL` might be a builder or some other type. Assign the SQL string directly, with no change in behaviour.

Every query method in this presenter declares `strSQL` as a `string`, then writes `pmdbComd.CommandText = strSQL.ToString();`. On a `string`, `ToString()` returns the same instance, so the call does nothing. It only misleads, because it reads like a StringBuilder conversion. This holds even where the query is built up with `+=`, because the result is still a plain string. The same pattern sits in the sibling presenters for CSAHPT, CSAOPT, CSANPT and CSBBPT, so I'll clean all of them together to keep the style consistent rather than fixing one file.

The change is purely textual: `CommandText` gets the same string reference. Parameter clearing, the order of `AddWithValue` calls for the positional `?` markers, the adapters and the `ExecuteScalar` handling all stay as they are. No null case arises, since every `strSQL` is assigned a literal or a concatenation before use. No new test is needed. The existing query paths, such as the CSAPPT count and list methods, should return identical results, and a compile plus a smoke run of those screens is enough.